In this UI view, the liquid-detection test handler and several of the helpers it calls have meaningless names. That makes the routine hard to read, review, and safely change. The handler and the search, limit-sensor and zero-setting calls it depends on should have descriptive names. Behaviour must stay exactly as it is.

The button handler XEg9dLPZS2 runs a sequence of steps. It starts with hxResult set to Fail, so any early return is reported as a failure by the finally block. It clamps via H4GdOY16SsK0wwk2EfD, passing YFD9Q36vou, the results of jqlN1K1qeT6Dn4ESJ1P(axis) and ARyVPF1gUtsZLKibFax(axis), and the literals 447.2f, 423.5f, 100 and true. On failure it sets the alarm text and returns. Later it applies hUx9X3uqVe to every entry of Band, and the comments say it starts an un-awaited move before the tip routine.

From how they are called, I read these helpers as a search-to-limit routine, getters for the original and final limit sensors of an axis, and a per-axis zero setter. I name them TestLiquidDetection, SearchToLimit, GetOriginalLimitSensor, GetFinalLimitSensor and SetAxisZero. This is a pure rename. Arguments, order, literals and control flow stay untouched. I am not fixing the unawaited move here, because that would change behaviour.

The declarations elsewhere in the class, any other call sites, and the XAML Click binding for the handler probably need the same rename, and I still need to check them. A build plus the existing test path, showing the same pass/fail and alarm text, is enough to confirm nothing changed.